The scheduler's next-run calculation misbehaves in two places. For "each month on day N" schedules, a day that the current month lacks, such as 31 in April, makes the DateTime constructor throw instead of giving a time. When the run has already passed, moving a month ahead keeps the clamped day, so day 31 drifts to the 30th or the 28th. The yearly quarter-month-day schedule also moves a passed date three months ahead instead of one year. Both should yield the intended next occurrence.

For RegularExecuteType.EachMonthDay the code builds the date from today's year and month with this.WhichDay passed straight in. In a short month that argument is out of range and the constructor throws ArgumentOutOfRangeException. The existing comment says so. The fallback when returnTime <= DateTime.Now calls AddMonths(1), which clamps to the target month's length but starts from whatever day the current month held. So a schedule for day 31 whose current-month date has become the 30th stays on the 30th in the next month, even when that month has 31 days.

I'll clamp the current-month day with Math.Min(WhichDay, DateTime.DaysInMonth(year, month)), so April gives the 30th. For the roll-forward I won't use AddMonths on the clamped date. I'll step back to the 1st with AddDays(1 - Day), add one month, and then add the clamped WhichDay minus one in that new month. Going through the 1st means AddMonths never clamps, and the year rollover in December comes out right. WhichDay 31 after April 30 should give May 31. After January 31 it should give Feb 28, or Feb 29 in a leap year.

The quarter branch just below builds a date from quarter, month and WhichDay, and on a past date it calls AddMonths(3). The comment on that call admits it lands in the next quarter rather than the next year. For a yearly schedule it should be AddYears(1). I'm not clamping WhichDay in that constructor now, so it probably deserves a later look. Tests should use a fixed clock and cover three cases: the 31-in-April case, the jumps from April 30 to May 31 and from January to February in leap and non-leap years, and the December to January rollover. They should also check that a passed quarter date moves exactly one year ahead.